The main form's code is hard to follow because many names say the wrong thing. The flag that tracks file playback is called as if it meant mirroring. The live-connection flag is called verbose, and the animation flag reads like an out-of-range prompt. The vector colour channels are named as smoothing values. Slider handlers labelled X, Y, Z and W drive other quaternion parts. Link and trackbar handlers are named for things they do not do. I want every name to describe what the code really does, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Today the closing clean-up, the label reset and the playback settings-link handler all key off a public flag named IsMirrored. That flag actually means "playback from a file is on". It decides whether PlaybackWorker gets CancelAsync, whether LoadDataFile runs and what SetBusyState receives. IsVerbose plays the same role for the live connection: it gates StartListening and StopListening and feeds SetRunningState. AskOnOutOfRange is checked before calling Stop, so it is really "an animation is running". The settings dialog writes its checkbox into InvertAxis, while the rest of the code treats that value as "plot the vector". It then splits VectorColor into SmoothingX, SmoothingY and SmoothingZ by dividing each channel by 255f, so those three are the red, green and blue parts of the vector colour.

The handlers are just as misleading. OnRotationXChanged sets Calculator.W and solves component 0. The Y, Z and W versions are shifted the same way, so each name points to the wrong quaternion part. The flags isConnected and isSending are set only by the angle sliders and the quaternion sliders. FocusOnLinkClick is wired to the "Stop animation" link and calls Stop. RunAnimationStep is the MouseDown handler on ProgressTrack, whose tooltip says grabbing it pauses playback to pick a frame. It pauses once, guarded by isPaused. EditValueDialog opens the playback SettingsDialog, ConfirmValueDialog opens the live SettingsDialog2, and OnResetFrameClicked only calls UpdateAngleFromInput(0).

My plan is a pure rename that keeps every body and condition as it is. The new names are IsPlaybackOn, IsLiveOn, IsAnimating, PlotVector and VectorRed, VectorGreen and VectorBlue. The slider flags become angleSetBySlider and quatSetBySlider. The quaternion handlers become OnQuatWSliderChanged through OnQuatZSliderChanged, matching the component each one writes. PauseForSeek and OnProgressTrackKeyDown replace the trackbar names. The link handlers become OnStopAnimationClicked, OpenPlaybackSettings and OpenLiveSettings, and OnFirstAngleTextChanged replaces OnResetFrameClicked. I could add comments and leave the names alone, but the names show up at every use site and in the designer wiring, so a comment at the declaration would not help readers elsewhere. Moving the playback and live state into their own types would help more, but it changes structure, and I want a step that keeps behaviour the same.

Several other places must change along with this file. The designer file hooks up FocusOnLinkClick, RunAnimationStep and OnKeyDownTrigger, as well as the Play, Pause and Stop label handlers. The fields file declares the flags and colour floats, and its doc comment names the float that has no initializer, so that comment must be updated too. The matrix converter handlers have the same naming problem and should be renamed in the same pass. The public fields are probably set from SettingsDialog and SettingsDialog2, so those dialogs need a look. I also need to check for anything that binds to these names by string rather than by compile-time reference. Comments inside the bodies that mention mirroring or IsVerbose must be rewritten as well, or they will contradict the code.

The edge cases are about keeping the mapping exact. Each quaternion handler must keep its own Calculator property and SolveComponent index; only its name changes. The colour channels must stay in R, G, B order. In ResetValueLabels, the three early returns must stay as three separate checks on the same three states. The single-pause guard on isPaused in the seek handler must not change.

The compiler will catch most mistakes, but a test should still pin behaviour. Toggling playback on with a file that fails to load should leave IsPlaybackOn false and the form not busy. A failed StartListening should leave IsLiveOn false. The settings dialog's checkbox and colour should come out as PlotVector and the three channel values divided by 255. Moving the W slider should change only W before the solve. Clicking the "Stop animation" link and pressing a key on the progress track should still stop and pause as before.